The personnel leave list often comes back empty even when matching leaves exist. A doctor's annual leave can be saved without a personnel chief, service manager, personnel director or responsible director set. Such a leave never appears in the leave search, including a search by person and leave type. The list should show every saved leave that matches the filters, whether or not those approver fields are filled in.

In the PersonelIzin entity, the four approver references PersonelSefi, ServisSorumlusu, PersonelMuduru and MesulMudur are each declared with FieldSetting using JoinType.InnerJoin. When the list query loads a leave together with its related Personel records, an inner join probably drops any leave row where one of these references is empty. A freshly entered leave with only Personel, Tipi and dates set therefore never reaches the grid. These approvers are optional, so the join kind is wrong. I'll switch all four to JoinType.LeftJoin and keep the other FieldSetting arguments as they are. That way a missing approver comes back as an empty reference, not as a lost row. Forcing the approvers to be filled in before saving would only hide the problem. Adding workarounds in the list form would too.

In the same area, the list form's filter uses the name "IzinTipi", but the entity property appears to be Tipi. I'll correct the filter to "Tipi" so the leave type filter targets the right field. A test should create a leave for a doctor with no approvers and save it. Then a search on that doctor and the annual leave type should include the saved record. The test should also check the limit refusal and the end date that skips the 23 April holiday.